When someone runs a built-in workout as a guest, with no account signed in, finishing the run fails. The step calculation looks up the account, gets a 401, and the app never leaves the workout screen. A guest's run should finish normally, and its log should still get step counts.

Today CalculateSteps in StatsCalculationService always starts by calling User.GetMe on fenrevioApi. For a guest there is no signed-in account, so that lookup fails with a 401. Because the workout's end waits on this step calculation, the failure stops it there and the user is stuck on the workout screen. The code after that call already uses null-conditional access (user?.Settings?.CalculateStepsForCycle), so a missing user is probably already handled by falling back to defaults. I plan to skip the lookup when fenrevioApi.HasLoggedInUser is false and pass null. I prefer that to wrapping GetMe in a try/catch, which would also hide real failures for signed-in users. A guest's cycle will then not count steps, because the setting defaults to off. Runs still count them.

The test starts the app with no sign-in and builds a run log from ten meter stats. It calls CalculateSteps directly and asserts that the last step value is positive. That pins down both that the method no longer throws for a guest and that a guest's run actually gets steps.